Applying a preset misbehaves in two ways. If the preset lists a key twice and the document lacks that key, two separate blocks get inserted instead of one holding the last value. Separately, an existing value is sometimes left unchanged when only a later value differs and the total length stays the same, for example "1 2" to "1 3". Presets should apply exactly as written.

In the apply loop, a missing key takes the insertion path every time: it builds "{key values}" and calls InsertBlock with no memory of earlier items. A repeated key therefore queues two insert edits. I'll keep a case-insensitive map from key to the index that InsertBlock's edit landed at, recorded only when edits.Count actually grew. On a repeat, I overwrite that edit's Replacement so the later line wins. TextEdit looks like a value type, so I copy it, change it and store it back. I still count the item as applied. I write the replacement as a tab, the block, then CRLF. That assumes InsertBlock formats its edit the same way and adds exactly one edit, so that still needs checking against InsertBlock.

The no-op check in the value-replacement helper only compares the span length with the replacement length and the first value's text. Any change past the first value that keeps the length is skipped. I'll join the current value texts with single spaces and compare that to the replacement instead. One side effect: values separated by extra whitespace but otherwise equal now count as unchanged rather than being respaced. Tests should cover a duplicate-key preset producing a single block with the last values, and a same-length change in a non-first value being applied.